The region markers in the WinMain form file are messy. An unnamed region wraps the whole WinMain class, and several #endregion lines end in trailing asterisks. This makes the file harder to read and to fold in the editor. The region layout should be clean and consistent.

Right now an unnamed #region opens just inside the namespace, before WinMain, and its matching #endregion sits at the very end of the file, just before the class's closing brace. So this region spans the class boundary instead of sitting cleanly inside or around it. It gives no grouping a reader could use. Three other #endregion lines have trailing runs of asterisks: the one closing the dispose block, the one after "Windows 窗体设计器生成的代码", and one near the method that returns true. The compiler ignores the text after #endregion, so the asterisks are only clutter.

I'll drop the outer region pair completely rather than move it inside the class, because a region around the entire class adds nothing. I'll trim the asterisks and keep the descriptive text where it exists. Every remaining #region still needs exactly one #endregion, so I have to check that the pairs stay balanced after removing the outer pair. There is nothing to test beyond a clean build, since behaviour does not change.